The code that finds a function block's navigator object stores the block's ObjectId in a throwaway local called id and then passes it to the product-breakdown lookup. This happens in several places. It adds noise, and in a nested loop it declares a local with a generic name. The lookups should read directly and clearly. Behaviour must not change.

Right now each branch that matches a block by its type descriptor's TypeObjectId does three things. It assigns the block to functionBlockCdsInstance. It copies myBlock.ObjectId into a local id. It passes that id to GetObject on the ProductBreakDown structure from selectedIEDNso.Kernel.Navigator. One branch checks the fixed Guid 307934d2-… and the other checks newIDTerminal. The local is used once and adds nothing. In the newIDTerminal branch it even sits inside a braced block hung off a foreach with no braces, which makes the code harder to read. I'll pass myBlock.ObjectId straight into GetObject. The same pattern sits in the helper that resolves nsoObject from cdsObject, and I'll inline it there as well. That helper's comment about finding the NSO by ObjectId still fits.

ObjectId is read once either way, so the evaluation order and the result stay the same. If no block matches, selectedFunctionNso stays unassigned, as before. The unbraced foreach with its single braced if is left as it is, because restructuring it is not part of this cleanup. No behaviour changes, so the existing lookup tests should just keep passing. One useful test would confirm that a block matching newIDTerminal still resolves to the same navigator object.